The item providers project does not build against the current Core and project layout. Several providers still import a Properties namespace, and some also import Datastore or other namespaces the code no longer needs. The file provider names its item type through a `Core.` prefix that no longer resolves as intended. We need the providers to compile cleanly so they can be tested.

This provider packs, extracts and deserializes file items. HandleDeserialize (both the byte array and the stream overloads), HandleExtract and HandlePack all reach the item type as Core.File, leaning on the enclosing Umbraco.Courier namespace. The file also imports Umbraco.Courier.ItemProviders.Properties, which nothing here seems to use. If that namespace goes away, the using line breaks the build. I'll drop it. I'll also use the plain File name in all four places, which probably now resolves to the intended item type. That fits with the stylesheet provider having to write System.IO.File.Exists in full. I still need to check that File is unambiguous next to using System.IO in this file.

Keeping the long Core.File form would depend on how nested namespaces resolve, so using one name consistently is clearer. The other providers need the same cleanup of their Properties and Datastore usings. Tests should pin down that packing, extracting and deserializing a file item still give back the file item type with the same FilePath and ItemId.